The extensions screen has a CSV import, but nothing in the UI test suite covers it. That leaves two behaviours unprotected. Choosing a file that is not a .csv should be refused with the phonebook import error message, and nothing should be created. A proper CSV should create its extensions with first name, last name, email, auth ID and auth password filled in. A malformed row, such as one with too few fields, should be skipped. A regression test is wanted so this import path cannot break silently.

The test class already drives views through helpers like console.OnScreen, Call, Field, Ext, OpenList, WaitFor and AppDir. It has tests that write files and check their content, but none for importing extensions. ExtensionsView probably handles the chosen file in browseDlg_FileOk, so the test can build a Gizmox OpenFileDialog whose Files list holds an HttpPostedFileHandle pointing at a file I write under AppDir/import. Calling the handler directly stands in for the upload round-trip.

One catch: the test harness closes every modal window together. If the import shows a progress form stored in _progressCtrl, closing it fires _progressCtrl_Closing, which probably cancels the import. So inside the screen callback I detach that handler by rebuilding the delegate with Delegate.CreateDelegate, since the handler is private. The other choice is to change the view so it doesn't cancel, but this is a test-only concern and the production behaviour should stay as it is.

For setup I delete extensions 330 and 3301 if they exist, so the test can be re-run. The same content goes into two files, extensions.txt and extensions.csv. One row is complete (330 with all six fields) and one is short (3301 with three fields). For the .txt file I check that no modal was open beforehand, that the message boxes include the translation for "phonebook.import.err", and that 330 was not created. For the .csv file the import may run in the background, so I wait for 330 to appear and include the box texts in the assertion message to help diagnosis. Then I compare all five fields and assert that 3301 was not created.